The admin page that lists slideshow pictures from bcastr.xml breaks when the file holds anything besides item elements. A comment or whitespace under the bcaster root makes the listing and the delete action fail. Deleting an entry also targets the wrong path for its picture file. It takes the stored item_url as-is and puts "../" in front, but uploaded pictures live in the images/pic folder one level up. So the old image is left on disk. The listing should show only real entries, and deletion should remove the picture file that belongs to the entry.

ReadXml loads bcastr.xml and loops over the ChildNodes of the bcaster root. It casts each child to XmlElement and reads its id, item_url, link and titles attributes into a DataRow. ChildNodes also holds comments and text nodes. For those the cast gives null, and the next attribute access throws. The delete handler walks the same nodes and compares ele.Attributes["id"] with the selected id, so it fails the same way.

The fix is to skip anything that is not an element. In ReadXml I `continue` when the cast is null. In the delete loop I add a null check in front of the id comparison. I am not switching to an XPath element selection here. The cast-and-check pattern is smaller, and the edit page's loops use the same cast, so it is probably easiest to guard them the same way. The add page's next-id computation relies on node.LastChild, which has the same weakness and needs its own fix. I also update the doc comments so they say only elements become rows.

For the file path, the upload code saves pictures under "../images/pic/". The stored item_url may not match that layout, so prefixing "../" can point somewhere else. I take Path.GetFileName of the data key and build "../images/pic/" plus that name. That always targets the upload folder, whatever prefix was saved. The edit page's old-file cleanup should change the same way.

A test should:
- put a comment and whitespace inside bcaster and check that the grid lists only the items;
- delete an item and check that both the XML entry and the file under images/pic are gone;
- confirm that deleting still works when item_url carries a different folder prefix.